The Add WorkingHours screen's back icon is loaded with a resource call that passes a bare null as a second argument. This probably fails to compile as an ambiguous call. It should load the same embedded back image the way the other screens do, so the project builds again.

Right now the back icon ImgBack is built from ImageSource.FromResource("norroRex.Images.Back.png", null). FromResource probably has more than one two-argument overload, one taking an assembly and one taking a type. A literal null fits both, so the compiler likely cannot choose and reports an ambiguous call. I could cast the null to one parameter type. But dropping the argument is simpler and matches how the new screens load the same Back.png: ImageCropper, ReceiveCode and ResetPassword all use the one-argument form. The resource name stays exactly as it is.

Nothing else on this screen needs to change. The sizing (height minus 10, placed at 5,5) and the tap handling remain untouched. I should search the project for other FromResource calls with a trailing null and fix them the same way. A check should confirm the project compiles and the back arrow still appears and navigates back.